The lazer API client always talks to one fixed web host. The authorization link opened in the browser, the API v2 request base and the token handling all ignore the web host the game is configured with, so pointing the client at another server does not work. Everything should follow the configured web host instead. Separately, an authentication state change can arrive before the options screen exists, and that should not crash. The file should also build cleanly alongside the other changes.

Right now LazerClient builds its authorization link from a hard-coded scheme and host. The API v2 GET path prefixes every endpoint with a fixed literal URL, and the static LazerTokenManager is created with no host at all. ConfigManager.sWebHost already holds the web host the rest of the game uses. I'll pass it to the token manager's constructor and use it as the prefix for both the authorize URL and the API base. The literal scheme goes away, so sWebHost has to carry the scheme itself. I still need to check that it does and that it has no trailing slash, or the joined "/oauth/authorize?" and "/api/v2" paths come out wrong. The LazerTokenManager side also needs a look so that its token endpoint uses the host it is given.

The AuthenticationStateChanged handler schedules GameBase.Options.ReloadElements. If a stored token gets refreshed early in startup, Options is probably still null when that runs. A null-conditional call keeps the handler from throwing, and the reload isn't needed because the options screen will build from the current state anyway.

On the housekeeping side, the two osu.Scoring.Online usings no longer seem needed, so I'll drop them. With the other using directives in this file, Logger and LoggingTarget are probably ambiguous, so I'll alias both to the Zallevan.Engine.Logging types, as the multiplayer client is doing too. I'm adding System in case something here relies on it.

A test should set a non-default web host and check two things: the authorize link starts with that host, and a GET builds its request as host plus "/api/v2" plus the endpoint. It should also fire an authentication state change while Options is null and check that nothing throws.